The attached popup window misbehaves in several ways. When its placement target changes or is cleared, the old target keeps driving repositioning, and clearing the target can crash. Owner handlers pile up on repeated changes, and closing the window leaves handlers attached to the owner and target. On monitors scaled above 100%, the edge-flip logic compares device-pixel screen bounds with WPF-unit positions, so the popup flips or overflows at the wrong place. The window should track only its current target, release everything when it actually closes, and stay on screen correctly at any DPI.

In OnPlacementTargetPropertyChanged, the code removes the old handlers through window.PlacementTarget. By the time the callback runs, that property already holds the new value, and the existing comment says so. The LayoutUpdated and IsVisibleChanged removals therefore act on the new target, and the old target keeps calling Owner_LocationChanged and PlacementTarget_Disappearing. When the new value is null, window.PlacementTarget is null in the clearing branch, so those removals probably throw. The fix is to read e.OldValue into an oldTarget local and detach from that in the null branch and in the owner-change branch. I also rewrite the comment so it matches.

The second cause is the subscribedToOwnerMove flag. The "else if (!window.subscribedToOwnerMove)" guard suggests that subscribing sets it, but in these branches nothing sets it to true. Every target change with an unchanged owner therefore adds another pair of Closing and LocationChanged handlers. I set the flag to true wherever the code subscribes: the owner-change branch, the first-subscribe branch, and the branch that subscribes to a freshly found owner. With the flag honoured, a new case appears: same owner, already subscribed, different target. That case needs its own branch, which moves only the target handlers from oldTarget to the new PlacementTarget and leaves the owner handlers in place.

There is also the case where the new target has no Window ancestor. Today nothing happens and the old subscriptions stay live. If the window was subscribed, I detach from the current Owner and from oldTarget and clear the flag, so a later target change or Unsubscribe does not miss them. I do not reset Owner there. That probably deserves a look later, but it is outside this fix. In the null and owner-change paths I assume oldTarget is non-null whenever handlers were attached, since attaching requires a target. It is worth checking that no path subscribes without one.

For closing, OnClosing currently only activates the owner and calls the base method. After base.OnClosing, if e.Cancel is still false, I call the existing Unsubscribe. A cancelled close keeps its subscriptions, because the window stays alive. I do not do this in OnClosed, because OnClosing is where the cancel decision is visible.

In the placement code, Screen.FromPoint returns bounds in device pixels. The position is already divided by ratio to get relativePositionX and relativePositionY, and this.Left and this.Top are WPF units. The comment even admits that the later subtraction mixes units. I divide the four screen values by ratio so that left, top, and both overflow checks work in one unit, and I update that comment. The bottom and right overflow checks also use this.Height and this.Width, while every other branch uses the local height and width. Those properties can differ from the measured size, so I switch to the locals for consistency. The screen itself is still chosen from the raw device-pixel position, which is what FromPoint expects.

Tests should pin down the following. After switching targets, a layout or visibility change on the old target must not move or hide the window. Setting the target to null must not throw. Repeated target changes under the same owner must leave a single Closing and LocationChanged handler on the owner. Closing must detach everything, while a cancelled close must not. At 150% scaling, a window near the right or bottom edge of a secondary monitor must flip exactly when it would overflow in WPF units.